Throughout this form's code in RenveFen.Forms.Integration, every method writes its enter and leave traces through an object called `dkk`. The name says nothing about what the object is, which makes the tracing wrappers hard to read and to check. Every one of those trace calls should go through the class's logger under the readable name `log`. The tracing itself must not change: the same methods, options, parameter and return values, exception traces and timing. This keeps the wrappers understandable and consistent for whoever maintains the form next.

Every method I'm touching follows one wrapper pattern. It builds a `methodName` constant, sets `traceOptions` to a single `traceLevel` of "2", and starts with `startTicks` at 0. It asks `dkk.ShouldTrace` whether to trace the entry. If so, it calls `dkk.TraceEnter` and records `Stopwatch.GetTimestamp()`. The body runs inside a try block. On an exception, the catch packs the exception under the name "$exception", asks `ShouldTrace` again, calls `TraceLeave`, and then does a bare `throw`. On normal exit there is one more `ShouldTrace`/`TraceLeave` pair. That pair passes nulls for void methods. For the method taking `mappedColumn` and `validMappableColumns`, it passes the return value under a null name.

The problem is only the receiver name. `dkk` is an unclear identifier, and it appears twice at entry, twice in each catch and twice at exit. That holds for the method near the top of the class, the column-mapping method, `SaveImportDefinition()`, `LoadImportDefinitionData()`, `LoadDataSources()` and the three handlers that take `sender` and `e`. Anyone reading these wrappers has to work out what `dkk` is before they can trust the tracing. The name `log` states it directly.

I'm doing a straight rename at every call site and nothing else. The arguments, the order of `ShouldTrace` before `TraceEnter`/`TraceLeave`, the "$exception" naming and the use of `Stopwatch.GetTimestamp()` all stay exactly as they are. I considered folding the repeated boilerplate into a shared helper or a `using`-style scope object. That would change the shape of every method and risks the timing and rethrow semantics. So it belongs in a separate piece of work, if anywhere. A mechanical rename keeps the behaviour identical and the review easy.

The no-other-files constraint matters for the declaration. Before changing call sites I need to confirm that `log` already resolves in this class to the same tracer type. It has to expose `ShouldTrace(string, Tuple<string,string>[], string[], object[])`, `TraceEnter` with the same shape, and the six-argument `TraceLeave` that takes start and end ticks. If `log` turns out to be a different object, or a different type with overloads that bind differently to the `(string[])null, (object[])null` casts, the trace output would quietly change. I also need to check whether `dkk` is still referenced anywhere else in the class. If nothing else uses it, its declaration can probably go.

Some edge cases have to survive untouched. `startTicks` stays 0 when entry tracing is off, as the existing comment says, and the leave call still receives that 0. The bare `throw` must still rethrow with the original stack trace after the leave trace is written. The column-mapping method must still trace its return value and then return it. None of these depend on the receiver name, but a careless edit could easily drop a cast or swap an argument in one of the many near-identical blocks. Each replaced line should differ only in the identifier.

For testing, the compiler is the first check: every former `dkk` call must bind to `log` with no ambiguity. Beyond that, a test with a fake or capturing tracer behind `log` should pin down three things. Entry and leave traces fire with the same method names and parameter arrays as before. When the tracer says no at entry, the exit `ShouldTrace` check still runs, and any leave trace receives `startTicks` as 0. An exception thrown inside one of the handlers is traced under "$exception" and reaches the caller unchanged.